The PrepareType enum carries a second set of member names, such as Device, Partial, FromBrowser and Identification. They are aliases that duplicate the real preparation values. Because of this, callers name the same preparation in different ways. The enum should have one name per preparation, and every caller should use that canonical name.

Today this view model builds a Preparer with PrepareType.Device. In the enum, Device is just an alias equal to PrepareMelnoroService. Partial, Full and FromBrowser also resolve to PrepareMelnoroService. Identification, StatusPoll, the HotStandby aliases and ServiceModeActivate/Deactivate each map to a real member as well. So the behaviour is already identical. The problem is naming. Several labels point to one value, which hides what actually runs. It also makes enum-to-string or switch handling confusing, because an alias and its underlying member share one value, so which name prints is unspecified.

I am dropping the alias block from the enum rather than marking it obsolete. That means every use has to move to the canonical member. Here that is PrepareMelnoroService. The IuInput and SubInput controllers and the helpers in ViewModel.Utils need the same edit. Anything else still using an alias will fail to compile, and that failure is the check I want. The change is purely a rename, so runtime behaviour and the values passed to Preparer should stay the same. A test can assert that each call site still passes the same underlying value as before.